Deleting a booking from the scheduler needs to audit the permanent deletion of a temporary patient's booking when the booking carries one of several codes. The scheduler has no named booking-code values to test against, so that check cannot be written readably.

UIScheduler.DeleteBooking is being added. Besides the permission, past-date and cross-employee checks, it must record an audit entry when a temporary patient's booking is deleted for good, but only when Booking.BookingCode falls in the ranges OPEN..COOP or HMO2..CARIOUS. Booking.BookingCode is a plain int, and the booking form writes 0 when there is no code. Nothing in the scheduler namespace gives those codes names, so the range test would have to use bare numbers.

I will add a small eBookingCode enum in OPUS.UI.Scheduler. Since no numeric values are known, I number the four names 1 to 4 in the order of the ranges and leave 0 free for "no code". The enum holds only the values DeleteBooking needs; I am not trying to model every code. DeleteBooking should cast BookingCode to int and compare it against these bounds. A test should confirm that code 0 is never audited and that codes at both ends of each range are audited.